In the routine that averages UV scale and skew over a mesh's triangles, the list of per-triangle measures shares its one-letter name with the lambda parameters that walk over it. Lines such as the area sum and the stray filter are hard to read, and the shadowing may draw compiler complaints. I want the names unambiguous, with results exactly as they are now.

The method builds a list of (A, U, V, Skew) tuples called `m`, one per triangle that `Measure` does not reject as degenerate. It then sums `m.A` for the area, returns null unless the area is positive, and takes area-weighted means through the local `Mean` function. Finally it adds up the area of triangles that stray past `Tolerance` in U, V or skew. Two of those expressions use a lambda parameter also called `m` over the list `m`, as in the area sum and the `Where` call in the stray test. They read as if the list were being indexed against itself. Depending on the language version, a lambda parameter that shadows an enclosing local may also be rejected, so this is probably a build risk as well as a readability one.

The least invasive fix is to give the list a descriptive name, `measures`, everywhere it is used. That covers the loop that fills it, the area sum, the body of `Mean` and the stray filter. I leave the lambda parameters alone: `m` inside the lambdas and `x` inside `Mean` are short-lived and now unambiguous, and renaming them instead would mean touching more expressions. Nothing about the arithmetic, the degenerate-triangle handling or the `!(area > 0)` guard changes. Existing tests of the averaging and the stray-area threshold should pass as they are, and a clean build is the real check here.